In the local map screen's building menu, non-boost process slots are drawn with the alternate look ("Alt"/"AltFree"), not the standard one. Ordinary slots should appear in the default style, and their free state in the plain free style, so that only boost slots look special.

Today the process item picks its slot type from ViewModel.IsBoostSlot. Boost slots get Boost, or BoostFree once the free condition inside the timeline branch holds. Every other slot falls to BuildingMenuProcessItem_SlotType.Alt, or AltFree in that same free case. So ordinary slots use the alternate visual state even though nothing about them is alternate. The fix is to point the non-boost branches at Default and Free, which probably match the intended base look of the VSM_BuildingMenuProcessItem visual state set. I am leaving the boost branches and the icon and process defaults, both Idle, as they are.

The process label needs the same kind of change. Its non-boost colour should be BaseBuildingProcessLabel_Colors.Default, not Active, so the label stays consistent with the item. I still need to confirm that the Default and Free states exist in the visual state definitions and style the way they should. A test should check the mapping for both the boost and non-boost cases, free and not free.